The cmdlet that builds a PolicyHighPerformanceHostSwitchProfile ignores every parameter the user passes. It returns an empty profile and validates that empty profile. Supplied values such as DisplayName, Tags, AutoConfig and HighPerformanceConfigs should appear on the returned object, and validation should see them too.

Right now the method creates a new PolicyHighPerformanceHostSwitchProfile with an empty initializer and goes straight to validation through the Resource cast. No parameter value ever reaches the result. The cmdlet already tracks each parameter with a private "_XSpecified" flag, but nothing reads those flags here. The fix is to copy each property onto result only when its flag is set, and to do it before the Validate call so validation checks the populated object. The properties are Description, Self, DisplayName, Children, AutoConfig, Tags, ResourceType, Revision, Id and HighPerformanceConfigs.

I gate on the flags rather than assigning everything unconditionally. An unconditional copy would overwrite binding defaults with null or default values the user never asked for, and it would blur the difference between a value being unset and being explicitly set. The sibling cmdlets for PolicyLabel, PolicyLldpHostSwitchProfile and the port binding maps get the same treatment. Other generated initializers probably share the gap and need checking. Tests should check three things: a supplied DisplayName and HighPerformanceConfigs appear on the output, omitted properties stay at their defaults, and validation runs against the filled object.